The Revit forms in ZalraRel.Forms store their external event, UI application and document in fields with names like `x`, `u`, `d`, `xx` and `uu`. Each form picks its own letters, so a reader cannot tell what a field holds without going back to the constructor. The fields and constructor parameters should have descriptive names that are the same across every form. Behaviour must not change.

ProductSelection keeps its ExternalEvent in `x`, its UIApplication in `u` and its Document in `d`. The constructor takes `ee` and `a`, reads the active document through `u.ActiveUIDocument.Document`, and the confirm handler calls `x.Raise()` before closing. The sibling forms (QuantityForm, LineSelectionForm, empty_form, EditForm, EditSize, ColorForm) use the same pattern with `xx`, `uu`, `u` and parameters such as `e`, `a`, `x` and `u`. In some of them the parameter `e` shares its name with the `e` of the event handlers. The names carry no meaning, and they differ from form to form.

I will settle on `externalEvent`, `uiapp` and `doc`. The constructor parameters get the same names and are assigned through `this.`, which matches the constructor style EditForm already uses. Only names change. Construction order stays as it is, and so do the moment `Raise()` is called and the `Close()`/`Hide()` calls around it. The call sites that construct these forms pass arguments by position, probably, so they need no edit, but I should grep for named arguments to be sure. A test cannot tell the before and after apart. A clean build and one manual run of each form that raises its event are enough to confirm nothing moved.